The alert wrapper in GarbeLio.Rest no longer lines up with the operations layer it calls. Every call there labels its leading boolean argument with the old parameter name. The underlying List, Get, Add, Remove, Test, Enable and Disable operations now give that boolean a different meaning and name, so the wrapper either fails to build or reads as if it controls something it does not. The wrapper should build cleanly against the current operations signatures. Its public methods should keep their signatures and keep behaving as they do today, so callers of the alert API notice nothing.

Today every public method on this alert class forwards to mvOperations with client.RestApiVersion followed by a named argument multiValue: false. List and StartPaginationList pass filter, sort, startElement and pageSize. Get, Add, Remove, Enable, Disable and the single-name Test overload also pass name. The wrapper never varies that boolean; it is always false. The results, except for Remove, which discards its result, go through PureOperations.GetResponseFromJson or GetListResponseFromJson, or into a PaginatedResponse built from WebResponseBody, nextToken and totalElements.

The operations layer has moved to a common shape where the argument right after the API version is a boolean called offline. The other client wrappers are being brought in line with it. Calls that used to pass only the version, such as ListPublicKeys, GetAdminSetting and the certificate getters, now pass false in that slot. Because this file uses a named argument, the old label multiValue no longer matches any parameter, and the C# compiler rejects the call outright. Positional callers would keep compiling, but this one cannot. What offline actually toggles is not clear to me from the call sites. I keep it at false everywhere so that requests should go out as they did before, though I still want to confirm in the operations code that false is the default path.

I could drop the label and pass false positionally, as the other wrappers do. That is less explicit, though. Every other argument in these calls after the version is named, so a bare false in the middle would be the odd one out and harder to read. Keeping the named style and switching only the label to offline keeps these lines uniform and self-describing. It also guards against someone later inserting another boolean ahead of it without the compiler noticing. I do not want to add a public parameter that lets callers choose offline. Nothing asks for it, and it would change the surface of an API that should stay put.

The edge cases are mostly about not disturbing anything else. The two Test overloads differ only by whether name is supplied, so overload resolution on mvOperations.Test has to stay the same once the label changes. I will check that no operations overload now accepts both shapes ambiguously. StartPaginationList and StartPaginationTest still receive the caller's filter, sort, startElement and pageSize unchanged. The other wrappers show that the signature churn reaches further, for example SetAddress now needing netmask passed by name. So I will build the whole project and look for any other call site in this file family that names the old parameter.

Beyond this class, anything else that calls these alert operations with multiValue: will break in the same way. That probably includes other wrappers not yet touched and any helpers or tests that call mvOperations directly. Those need the same relabel. The public methods here keep their names, parameters and return types, so code that calls the alert client does not change.

A test should pin down that each alert method still issues the same request. The route, the HTTP verb and the query parameters for name, filter, sort, start and limit should match what they were. With offline false, no extra parameter or altered path should appear. For the paginated variants it should check that nextToken and totalElements still flow into PaginatedResponse. A compile-level check is the most direct guard against the argument label drifting again.